When a feed fails to parse, RssManager.ProcessNewsFeed leaves the response and its stream open. The feed file stays held, so the publisher cannot rewrite it. The feed should be released after every read, failed or successful, so that a later fetch of the rewritten feed works.

ProcessNewsFeed opens a web response, takes its stream, clears the XmlDocument's XmlResolver and calls rssDoc.Load on the stream. Nothing closes respStream or webResp when Load throws, and probably not on the success path either. For a local feed file that means a handle stays open. The publisher's next WriteAllText can then fail, or the handle lingers until the GC gets to it. The fix I want is to wrap Load in try/finally and close both the stream and the response in the finally block. Closing right after Load is enough because the rest of the method only works on the loaded document. A using block would also work, but try/finally keeps the existing flow and variables as they are.

The test writes a truncated feed and expects an XmlException. It then rewrites the file, which is the real check that the handle was released. Next it parses the good feed and reads the "New" title. Finally it writes the file once more, to prove the successful read also let go of the file.